The ISYBAU import no longer builds against the regenerated reference-table enums. The V106_PunktattributAbwasser members for the shaft location point and the cover centre point now have new names, so the importer must use them to keep setting each shaft's SMP and DMP centres. Separately, importing an edge with no material should keep the pipe's default material instead of overwriting it with null.

While reading shaft geometry, the importer compares each point's PunktattributAbwasser string against ToString() of enum values to decide whether the point is the shaft location (CenterSMP) or the cover centre (CenterDMP). The V106 enum's members have been renamed, and the old names V106_PunktattributAbwasser_GOK_SMP and V106_PunktattributAbwasser_S_DMP are gone, replaced by SCHACHTART_LAGEPUNKT and SCHACHT_DECKELMITTE. I swap the references in both places. One thing needs checking: because the comparison uses ToString(), it only matches if the strings stored in point.PunktattributAbwasser also use the new names. So the code that parses the XML into that property probably has to produce the same names, or a lookup will silently fail and leave the centres unset.

For pipes, kante.Material is assigned directly, and a missing material in the file wipes out whatever default the Pipe constructor set. I fall back with kante.Material ?? pipe.Material rather than adding an if-block. A test should import a shaft with both point types and check CenterSMP and CenterDMP, and import an edge without material and check that the default material is kept.